The native-call wrappers, such as MorphData.RemoveMorphTarget, explicitly cast `this` and arguments like the IMorphTarget `target` to Il2CppObjectBase before converting them to pointers. The wrappers should pass these objects straight to the pointer helpers, consistently across the codebase, while keeping the same behaviour.

Today RemoveMorphTarget checks `this` with Il2CppObjectBaseToPtrNotNull. It then fills a one-slot stackalloc array with Il2CppObjectBaseToPtr((Il2CppObjectBase)target) and calls il2cpp_runtime_invoke. The same explicit cast appears in the sibling wrappers around every `this`, and around setter values such as the m_dataSources array. For a parameter like IMorphTarget, that explicit cast is only an upcast, not a runtime conversion. If the helper can take the argument directly, the cast is probably redundant, and it also hides what the helper itself accepts. I still need to confirm the helper's parameter type before relying on that.

I am dropping the casts at the call sites and leaving the pointer helpers unchanged, because the overload should already do the conversion. Every other wrapper that uses the cast pattern has to change together, so the style stays uniform. The null handling must not change. A null target should still become a zero pointer through the non-throwing helper, and a null `this` should still throw before the invoke. A test should pin down both cases, and also that native exceptions are still raised through RaiseExceptionIfNecessary.